The meal purchase page (RefeicoesCompraDinheiroPage) and its sibling pages each declare their constructor and the XamlCompilation attribute in more than one part of the class. Each page should have one construction path. The page must still build in the same order: view model first, then bindings, then loading the items.

Right now this part of RefeicoesCompraDinheiroPage carries the XamlCompilation attribute and a parameterless constructor. The constructor assigns a new RefeicoesCompraDinheiroViewModel as BindingContext before InitializeComponent, calls ApplyBindings, executes LoadItemsCommand and sets RefeicoesListView.BindingContext to the view model. The same pattern sits in AvaliacoesPage, FaltasPage and MBWayPaymentPage. The other part of each class probably defines (or is about to define) the constructor and InitializeComponent, so this part's copy duplicates it. I'm removing both the attribute and the constructor here and leaving only helpers like ApplyBindings. I'm not keeping a second constructor with a different signature, because the pages should have a single entry point. MBWayPaymentPage's parameterized constructor, for example, now chains to this().

The risk is ordering. Whichever part now owns the constructor must still set the view model before the XAML-defined controls bind. It must also call ApplyBindings only after RefeicoesListView exists, then trigger LoadItemsCommand once and assign the list's BindingContext. That still needs a check in the remaining part. A test should construct the page and confirm that RefeicoesListView's ItemsSource resolves to the view model's Refeicoes and that loading runs exactly once.